Opening a chest can fail partway through. If a chest arrives with no rolled cards, building the summary text throws. If the placeholder label is not assigned, the timed end of the flow throws. Also, the end-of-flow callback fires before the flow has finished cleaning itself up. Opening a chest should always finish cleanly, and the end callback should run only once the flow has fully reset.

Right now the summary text passes `chest.rolledCards` straight into `string.Join`, which throws if the array is null. A chest that rolled no cards is probably a plausible case, so I will treat null as an empty array. The card line then just reads empty. In `Update`, the PLACEHOLDER branch clears and hides `placeholderText` without checking it, while the earlier summary code seems to guard on it. So I am wrapping that in a null check too, and `EndChestFlow` still runs either way.

The bigger issue is ordering in `EndChestFlow`. It calls `onEndFlow` first and only then nulls the field and destroys and clears `chestItems`. If the callback starts a new flow, which is likely for a "next chest" action, it runs against half-torn-down state. Its new `onEndFlow` or items would also be wiped right after. I am capturing the delegate in a local, clearing the field, finishing cleanup, and invoking the local last. Just moving the existing call to the end would not work, because by then the field is already null. A test should open a chest with null `rolledCards` and no placeholder label. It should also start a second flow from within the end callback and check that its callback and items survive.